The product price editor template fails when its model is null, for example when a product has no prices yet. It throws while writing the hidden `._BlankList` field instead of rendering an empty list editor. The editor should render normally for a null model and still post the list type, so that saving works when the list is empty.

The compiled editor template writes a hidden input named `contentname + "._BlankList"`. Its value is `Model.GetType().AssemblyQualifiedName`. When the model is null, calling `GetType()` throws a NullReferenceException and the whole page fails. The hidden field probably tells the binder which list type to create when nothing is posted, so dropping it is not an option. A type name still has to be written when there is no instance. The template's list type is `List<ProductPrice>`, so I fall back to `typeof(List<ProductPrice>)` when `Model` is null and keep `Model.GetType()` otherwise. That way a subclass or other runtime type still round-trips.

The ProductInAction editor has the same problem, and I apply the same fallback there with `List<ProductInAction>`. Other editor templates that build `._BlankList` from `Model.GetType()` probably need the same check. A test should render this template with a null model and confirm two things. The page must not throw, and the hidden value must equal the assembly-qualified name of `List<ProductPrice>`. With a non-null model, the value should still come from the model's own type.